The list-item collection for choice fields and the classes around it use internal names that say nothing about what the code does. The flag that stops edits from being copied into the field's /Opt array is called as if it were about read-only state or a print server. The lookup by export value is named like a navigation call. The field's selected-value property and the item factory have similarly unclear names. I want every one of these renamed to describe its real purpose, with no change in behaviour, so the next person who touches /Opt syncing does not misread the code.

The collection wraps InsertItem, SetItem, RemoveItem and ClearItems. Unless a private bool is set, each one mirrors the edit into the /Opt array taken from the field's CosDictionary. The doc comment already says what the bool is for: keep /Opt untouched while items are loaded from an existing /Opt. Yet the backing field is called readOnly and the property PrintServer. readOnly is the worse of the two, because it reads like the field's own ReadOnly property. That property is unrelated and gets toggled around the SelectedValue assignment elsewhere. NavigateClient is a plain linear search over Count using ordinal equality. It returns the first item whose Value matches, or -1 if none does.

I'm doing a straight rename. I could instead turn the flag into a begin/end loading pair or a constructor argument. That would change how the loading code drives it, though, and this pass should not change behaviour. So the flag stays a bool property with the same getter and setter, named for what it does: suspending /Opt syncing. The search becomes IndexOfValue, and its parameter is spelled out in full. In the field class, currentOutput becomes items, matching the public Items property, and EnableEmulator becomes SelectedValue. The PdfListItem factory becomes Create, and BuildStore in another class becomes RichText. Every internal caller has to follow, including the FDF import and the code that applies config.Value or config.Values. Whatever sets the flag while loading existing /Opt entries probably needs updating too, and I should check it. Some comments still mention a "read-only flag" or EnableEmulator and are worth a look.

Tests should pin down that behaviour is unchanged. With the flag set, adding, replacing, removing or clearing items leaves /Opt as it was. With it cleared, /Opt tracks each edit at the same index. IndexOfValue returns the first match when values repeat and -1 when none matches.